The literal 28 is used as an "unknown id" sentinel across the metadata code, in role memberships, field defaults, foreign-key arrays and scheduler elements. Nothing marks it as a sentinel, so it reads like a real id and is easy to get wrong. The unknown-id value should have one named definition shared by all of them.

Today UserContextRoleMember.CreateUnknown builds a membership with 28 in all four id slots plus FP.UnknownDate for both dates. The factory just above it passes 28 for the first two ids, -1 and 9 for the others, and a window of utcNow ±10 years. Dates already use a named sentinel, FP.UnknownDate, but ids use a bare literal. I'm adding FP.UnknownId beside FP.UnknownDate instead of a per-class constant, so every file draws on one definition.

The -1 and 9 stay as they are. -1 means something else, and I can't tell whether 9 is meant as a sentinel. The same replacement reaches field defaults, foreign-key column arrays, scheduler elements and the injury-prefix fallback. In some of those places 28 looks like a column index rather than an id, so keeping the value at 28 is what keeps behaviour the same. A test should assert that FP.UnknownId equals 28 and that CreateUnknown still returns 28 in every id slot.